When a PROGRAM or WIZARD item in the home menu's main functionality area has no program id, converting it produces an item whose id is "0", as if it pointed at program zero. An entry without an id should come through with no id at all.

Right now the convertor handles the PROGRAM and WIZARD cases by passing valuex.program_id.ToString() straight into the HomeMenuMainFunctionalityAreaItem constructor. The serialized value carries a program_idSpecified flag next to program_id, and when the id is absent program_id still holds its default of 0. So an item with no id becomes "0", and that cannot be told apart from a real reference to program 0. The fix is to check program_idSpecified and pass null when it is false.

I am keeping the flag as the test and not treating 0 as a sentinel, because 0 may be a valid program id. Downstream code that reads the item's id now needs a look, since it may assume the id is never null. Tests should cover three cases: specified id 0 gives "0", an unspecified id gives null, and a specified non-zero id keeps its value.